In the SP transform expression evaluator, XOR does not actually XOR. It keeps the running value and ignores the next input. Separately, results for operand mixes without an explicit conversion, such as two doubles, are thrown away. Both should yield the computed result.

Right now the XOR branch just sets n to inter, so the later operand o never counts, and the result equals the first input. The fix is to build a new DTSPBool from inter.BoolVal ^ o.BoolVal, the same way the other logic branches produce a fresh value. XOR is already grouped with AND and OR in the later block where logic results replace inter, so no change is needed there. A test should pin down that true XOR true gives false and true XOR false gives true, and that a chain of three inputs folds left to right.

The second problem is in the arithmetic conversion chain. It handles specific type pairs, such as DTSPByte with DTSPBool, and has no final branch, so for two doubles or any other unlisted mix inter keeps its old value and the computed n is lost. I'm adding a fallback that assigns n directly and updating the comment to match. A test should check that adding two doubles actually updates the running value.